The C# binding for the Java ConversationCreator class gives managed code no way to call its setConversationDetails method. Managed callers therefore cannot pass a conversation thread's details to the creator through the binding. That method should be callable from C# in the same way as the other bound Java methods.

Today the ConversationCreator wrapper holds the JNI class reference. It also has a separate java_class_ref that is resolved once and used only for Validate's instance check. No managed member reaches the Java setConversationDetails method, which takes an internal.database.message.ConversationThread and returns void. I want to add a public SetConversationDetails method. It lazily looks up the method ID once against class_ref, using the exact signature "(Lcom/client/sdk/android/internal/database/message/ConversationThread;)V", and caches it in its own id_ field. It then packs the argument into a single JValue and calls the method virtually with CallVoidMethod through the object's Handle. This matches the hand-bound calls being added elsewhere, such as ConversationSelected and the notification intent getters.

The parameter is the internal database ConversationThread, not the core.message one that the chat UI uses, so the descriptor must name that package. The backing id_ field probably needs declaring alongside the others if it is not already declared. Because nothing is marshalled into a native string or dictionary, the finally block has nothing to release. A test should call SetConversationDetails on a real instance and check that the JNI lookup resolves and the Java side receives the thread. Passing null should also be checked.